The test harness's Game captures everything the program writes, but tests cannot see what was printed while the world was loading. I want a test to be able to check the startup output, such as the loading screen being shown, on its own and separate from anything later commands print.

Right now the Game constructor seeds the random generator, redirects Console into its StringWriter `output` and calls Program.Load on the temp world file. After that nothing from the load is exposed, so a start-up test can only look at what Run returns. Run probably reports the output of the commands it executes, so whatever Load printed before the first command is lost or mixed in with later output. The start test wants to assert that "show InitializationHub" appeared during load.

The simplest fix is to snapshot `output.ToString()` right after Program.Load returns and keep it in a public string on Game. Clearing the writer or changing how Run slices its output would disturb the other tests. I still need to check how Run reads the buffer and whether Restart reloads, since this snapshot reflects only the first load. A test should create a Game and assert that the snapshot contains the loading-screen line.